Many of the screen-designer controls mark their properties with user-level and serialization names that the two attribute enums in this namespace do not define. Examples are user levels such as Simple, Advanced, DesignOnly or NotVisible, and serialization names such as No, Never or ReadOnly on the Web* properties. Those controls do not build. Each of these names should be accepted as it is written and should mean one of the existing levels. The property tabs should filter such a property exactly as they filter the level it stands for, and the Web* properties should not be saved with the screen.

Today the user-level enum (the one the controls reach as ControlUserModes) has only its four levels, the last being Developer = 3. SerializationMode has a single member, Ignore = 0x00. The controls I need to bring in are written against a much richer vocabulary: dozens of user-level words, and a set of serialization words on their Web* properties. Every attribute that uses one of those words fails to resolve. Renaming the words inside each control would touch a large number of attribute sites across many files. It would also make the control sources diverge from how they read now. I'd rather teach the two enums those words once.

So I give each enum alias members that carry the value of an existing member. In ControlUserModes, the everyday words (Simple, Basic, Default, Runtime, Visible and so on) map to Beginner. Extended, Advanced, Graphics and Resource map to Intermediate. The design, test and admin words map to Expert. The words meaning hidden or designer-only (ControlDeveloper, DesignOnly, DesignTimeOnly, NotVisible, Hide, NotAvailable, None) map to Developer. Every SerializationMode word maps to Ignore, because the Web* properties are worked out from other properties and must not be stored with the screen. Because each alias is equal to its target, any filter that compares levels treats an alias like its target. No change is needed there. Some names, such as Default, Design and Visible, appear in both enums. That is harmless since each enum is its own scope.

The duplicate values have costs I need to check for. Enum.ToString or GetName on a value with aliases may return any of the names that share it, so anything that shows or compares the level by name probably needs a look. Enum.GetValues and GetNames will now include the aliases, which could bloat a drop-down that lists levels. A switch over these enums with a case per alias would not compile, so existing switches must keep to the canonical four members. Stored data keeps working because the numeric values do not change.

A test should check that each alias equals its intended target, for example Simple equals Beginner, Advanced equals Intermediate, Design equals Expert and None equals Developer. It should check that every SerializationMode alias equals Ignore. It should also show that a property marked with an alias is filtered in the property tabs like one marked with the canonical level, and that a Web* property marked No is left out when the screen is saved.